On the "Transactions with options" form (Frm_TranwithOption), the Cancel button, the Help button and the Select All checkbox do nothing when clicked. Cancel should close the form and give Excel back screen updating and alerts. Help should open the LedgerWithGroups topic. Select All should tick or untick all the option boxes. Right now users are stuck with a form they cannot dismiss or use as intended.

The handler bodies in Frm_TranwithOption are already written. cmdCancel_Click closes the form and sets ScreenUpdating back to True. cmdHelp_Click calls Help.ShowHelp with "LedgerWithGroups.html". Chk_SelectAll_Click pushes the select-all state onto the option boxes. None of these Subs carries a Handles clause, though, so nothing ever calls them. The controls are declared Friend WithEvents, which means I can add Handles cmdCancel.Click, Handles cmdHelp.Click and Handles Chk_SelectAll.Click directly. I prefer that to AddHandler calls in the Load event, because it matches the other handlers on this form and related forms. The Load, cmdOK and the three CheckedChanged handlers in the form's other partial file get the same treatment, and so do Frm_LedgerScrutiny_2 and Frm_MonthlySummaries.

I have to be careful about double wiring. If the designer file or any other place also attaches these handlers, a click would run twice. For Select All that is probably harmless, but help would open twice. That needs a check. For Chk_SelectAll I keep Click rather than CheckedChanged. When code unticks the three Show boxes, their own CheckedChanged handlers now fire too, clearing the matching "greater than zero" box. That path should stay one-directional. A test should confirm that Cancel closes the form and restores ScreenUpdating. It should also confirm that Select All checks and clears every option box, and that unticking Show Opening Balance clears Chk_OBGreaterthenZero.